Three grading-formula bugs need fixing. Asking for the dimensionings that depend on a formula returns the wrong items: it matches them by their measurement instead of their formula. The pass over the formula table that rewrites each expression depends on the user's cm/inch input setting, but it should always turn every "[P…]" reference into that name followed by " cm". Adding a formula to an empty formula table throws, while CreateNewFormula in the same situation starts numbering at 1. Dependency lookups, formula text and formula creation should all behave correctly.

GetDependentDimensionings takes an ITableItemRefMeasurementOrFormulaBaseViewModel. It keeps dimensioning items whose IsDependentOnMeasurement equals the argument's IsMeasurement. For the second check, though, it always compares item.MeasurementViewModel with the argument. For a measurement that is right. For a formula, the first check already limits the result to items that depend on a formula, and then the code compares their MeasurementViewModel to a formula view model. That probably never matches, or matches by accident. So a formula reports no dependents, which could let someone delete or rename a formula that dimensionings still use.

I will keep the IsDependentOnMeasurement check and branch the second comparison on the argument's IsMeasurement. A measurement is compared against item.MeasurementViewModel and a formula against item.FormulaViewModel. I also considered comparing both properties, matching if either equals the argument. I am not doing that, because it weakens the kind check. The doc comment must say the match depends on the kind.

In the loop over TableFormulaViewModel.Items, each expression goes through GetUserFormatFormulaExpression with GradingPropertiesDataViewModel.IsInputInCm. That makes the result depend on the user's unit preference. What I want from this loop is a fixed form: every "[P" reference token becomes its bare name followed by " cm". I will collect the names with GetSubStrings(expression, "[P") and remove duplicates with Distinct, since a name can appear more than once. Then I fold over them, replacing "[P" + name + "]" with name + " cm", and hand the result to SetFormulaExpressionPrivate as before. Replace already catches every occurrence, so Distinct only avoids redundant passes. I should check that GetSubStrings returns the inner name without the bracket, so the rebuilt token matches. I also need to check whether one name can be a prefix of another in a way that makes the replacements interfere. A full bracketed token probably prevents that. I am leaving the user-format helper in place for its other callers.

In the method that builds a formula from newKey and newFormulaName, Index is set to Items.Max(...) + 1. The existing comment admits this throws on an empty table, unlike CreateNewFormula. I will check Items.Any() first and use 1 when the table is empty. I prefer that to DefaultIfEmpty, so that this method reads like CreateNewFormula. I will also update the comment to state the intended behaviour instead of the bug.

Tests should cover the following. A formula with one dependent dimensioning and one unrelated dependent measurement returns exactly its own dependent, and the measurement case is unchanged. A formula expression with a repeated "[P…]" reference is rewritten with " cm" at every occurrence, whatever IsInputInCm is set to. Creating a formula in an empty table gives Index 1 without throwing, and a non-empty table still gives max + 1.